When an organisation is chosen, the client rereads its ORG row, but the sole-proprietor flag (ORG.INDFOP, the one the card keeps) is not carried into the session. A person registered as a FOP is therefore not recognised as one after the switch, and the contributions' forms meant for a FOP may not be offered. The Firebird test covering legal entity versus person should also cover this: the person organisation marked as a sole proprietor is seen as one, and the legal entity is not. Other settings-window and card flags need the same treatment.

Today LoadOrgParams reads part of the ORG row into the client's globals: the key type, the signers' checks, the shown limits, the start of work, and so on. IsCurrFirmJur follows the row's JUR, and the existing Firebird test checks that. IsIndFOP is not set from the row, so after choosing another organisation it probably keeps whatever value it had before. I am adding it to LoadOrgParams as nonzero and not null, so a missing value counts as not a FOP. While I'm in there I am also loading the other card and settings-window values from the row: multisend, the tax invoices' signer check, printing, the main and child organisation sending, and the leaders' tax numbers. LoadSettings also picks up the version.

Doing this in LoadOrgParams, and not in each window that reads the flag, keeps a single place that re-syncs the session whenever the organisation changes or the settings are saved. That matches what the method's summary already claims to do.

The test inserts the person row with INDFOP = 1 and the legal entity without INDFOP. It asserts that IsIndFOP is false after loading the legal entity and true after loading the person. Checking the false case first matters, because a leftover true from earlier state would hide the bug. IsIndFOP is a global, so the test saves it beforehand and restores it in finally, the same way it restores IsCurrFirmJur and the current firm, so that other tests are not affected. On the EvreTix side, the settings-window test should check the signer-check checkbox and confirm that NNSIGNERCHECK lands in the row and in NNCheckSigner, and then reset that global afterwards.